The Vercel and Supabase login steps open visible console windows and never release the process objects they get back. The same happens wherever the app opens a console window and does not wait for it. Each launch should free its handle right away while the window stays open, so no handles pile up over a session.

In DevEnvironment, the login step calls ProcessRunner.RunVisible twice, once for "vercel login" and once for "npx supabase login", each through cmd.exe /k. It throws away the return value. Judging by the null-conditional call I plan to make, RunVisible probably returns a nullable Process. A Process holds an OS handle until it is disposed or finalized, so dropping it leaks the handle until GC gets to it. The comment already says these consoles are not awaited, so nothing needs the object after the launch. Disposing it right away frees the handle and leaves the child window running. I'd rather do that than keep the Process around or wait on it, because waiting would block on a login the user finishes in the browser.

Using ?.Dispose() covers the case where no Process comes back. The same pattern needs to go into ClaudeCodeInstaller's two launches and into the Process.Start call in RemoteControlAutostart. Process.Start can return null with UseShellExecute, so ?.Dispose() fits there too. A test should check that the login step still returns true and that a null return from RunVisible does not throw.